When the user accepts the upgrade prompt, the online update runs without being awaited. Any failure goes unnoticed: it is not logged, the user is not told, and the upgrade button stays hidden, so there is no way to retry. A failure should be logged, reported to the user, and leave the upgrade button available.

Right now, when `result` is true, the handler calls `_upgradeService.PerformOnlineUpdateIfRequiredAsync()` and discards the task, then returns at once. Because the call is not awaited, an exception from the update never reaches the catch further down in the handler. It is not logged, and the early return keeps the upgrade button hidden. The user ends up on the old version with no feedback and no retry. The fix is to await the call inside its own try/catch. On success I still return early so the button stays hidden. On failure I log with `_log.LogError`, show the message through `_msgService.ShowErrorAsync`, and then let execution fall through to the code that handles a declined prompt. That code already makes the button available, so I reuse it instead of duplicating the button handling in the catch.

The enclosing method probably has to be async already, because it awaits elsewhere. That needs a check. I catch locally rather than relying on the outer catch, because the outer path would probably skip the fall-through that shows the button. A test should cover two cases: a throwing update service leads to one logged error, one error message, and a visible upgrade button, while a successful update leaves the button hidden.